The store panel only works when it is active at scene load. In a real scene it starts hidden, so it never joins the store, and purchase results never reach it. The panel should start hidden, open on demand, and still show its product, fail an unpaid buy and receive results.

The harness program builds the store panel, deactivates its blanker and error popup, and leaves the panel itself active. That setup hides a bug. HUDStorePanel registers its purchase callbacks with IAPHelper.Singleton.Init from its own startup code, and that code probably never runs while the panel is inactive. The harness should match a real scene, so I will deactivate storeGo right after building it. The join to IAPHelper then moves to HUDManager.Start, which is always active and forwards the successful, failed and cancelled results to m_storePanel.

Next, the program needs an end-to-end check after the stats print. It selects "level_2", calls store.Show(), and runs half a second so the panel can come up. Then it prints the title, description and buy label. Finally it presses m_buyButton and prints whether the error popup and hud.m_loadIcon are active. The xunit store test does the same: it expects the panel active after Show and the unpaid buy to fail.